When a mod JSON file gives a reference field a list of ids, such as a trait with "KeyNotes": ["focused", "steady"], only the first id is honoured. The trait ends up with a single keynote and the rest are dropped without any message. A list of references should resolve to every id it names, in the order written. This matters for any array or list member that points at other content, such as keynotes, cards or items. Today mod authors lose data quietly and cannot tell why.

In ConvertToken, an array whose element converts to a PendingMarker returns that marker at once, so the loop stops at the first reference. The caller then queues a single PendingReference carrying marker.Id. Later, ResolvePending handles a list-like member by building a fresh gathered list from that one resolved object. It replaces the member with a new collection of the element type. A CardDataNew[] member with one resolved card therefore becomes a one-element array. The remaining ids never reach the pending queue at all.

Letting the loop keep going is not enough. If I simply queued one PendingReference per id, each would build its own gathered list in ResolvePending. Each would then overwrite the member with a one-element collection, and the last id would win. So the ids of one member need one shared accumulator. I will have ConvertToken collect every marker id into a list and return one PendingMarker carrying all of them, with IsList set and WantedType set to the element type. Where the member is set, I will create a single List<object> and queue one PendingReference per id, each pointing at that same list. ResolvePending then appends to p.Gathered instead of a new list. Each resolution rebuilds the member from everything gathered so far, so after the last id it holds them all. The existing comment should say that earlier ids are included.

A plain single-string reference still works. Its marker has no Ids, so the queuing code falls back to a one-element list of marker.Id. Order follows the queue, and the queue follows the order of the array. An id that does not resolve probably just adds nothing to the shared list. The existing CardToGainList test, with "arrowshot" and "nosuchcard", should still end with only arrowshot, and that needs a check.

For tests, I will give the quickshot trait "KeyNotes": ["focused", "steady"] and add a steady keynote file. Then I will assert that the KeyNote ids come out as focused then steady, in that order. The extra file raises the import summary from 7 items to 8, so that assertion needs updating.